The AddGroup window in back management keeps its own hand-maintained copy of the XAML loading and element/event wiring: a field per named control, a loader method, and switch tables that map numeric connection IDs to controls and handlers. This fights with how the XAML is meant to be compiled for this window. Any markup edit silently shifts those IDs, and the window cannot sit beside the build's own output for its XAML. I want the class to get all of this from its XAML at build time, with the dialog behaving exactly as it does now.

Right now AddGroup is a plain Window that implements IComponentConnector and IStyleConnector by hand. It declares internal fields for searchBorder, SearchTextBox, myRecentGrid, myRecentTreeView, searchGrid, searchUserTreeView, selectCount, SelTreeView, groupName, isSecret and surfaceSendBtn, plus a _contentLoaded flag. InitializeComponent loads "/Ora66Talk;component/backmanagement/addgroup.xaml" through Application.LoadComponent. Two Connect methods then switch on connection IDs to assign the fields and attach handlers such as Grid_MouseDown_1, Button_Click_1, SearchTextBox_TextChanged, CancelBtn_MouseDown, SendBtn_MouseDown and the various TreeViewItem handlers.

The trouble is that those IDs are just positions in the compiled markup. Any reordering or new element in the XAML breaks the mapping without a compile error. Also, once the XAML is built as a Page with x:Class pointing at this type, the markup compiler emits its own partial AddGroup containing the same fields, InitializeComponent and Connect methods. A non-partial class cannot coexist with that, and the duplicate members would collide even if it could.

So I make the class partial, drop the connector interfaces from its declaration, and delete the fields, _contentLoaded, InitializeComponent and both Connect methods. The build regenerates all of it from the markup. The alternative of keeping the manual wiring and excluding the XAML from compilation would preserve the fragile ID tables. It would also mean every later UI change needs hand edits in two places, so I don't want that. The private groupID, the locker and the SelID property, along with all handler bodies, stay as they are.

What else has to be right: the XAML must be included as a Page, and its x:Class must be GaltaVex.BackManagement.AddGroup. Every control the code behind touches needs the matching x:Name. The top-level event attributes must name the same handlers: the Grid MouseDown, the close button Click, TextChanged on the search box, and PreviewMouseDown on the cancel and send buttons. The style and template handlers must also be declared in the markup: the TextBlock PreviewMouseLeftButtonUp, and the TreeViewItem PreviewMouseDown, PreviewMouseLeftButtonDown and MouseEnter handlers. Note that one of the template cases attaches only MouseEnter and not PreviewMouseDown, so I need to keep that difference in the markup rather than copying one style to all three. The resource path also assumes the assembly is Ora66Talk, which I should confirm against the project. Generated fields default to internal, so any other code reading these controls keeps working. The using directives for System.CodeDom.Compiler, System.ComponentModel, System.Diagnostics and System.Windows.Markup may become unused and can go once I check nothing else needs them. Other windows probably follow the same hand-wired pattern and still need a look.

One edge case is that the old IComponentConnector.Connect sets _contentLoaded to true for any unknown ID. The regenerated version behaves according to the build tooling, and that is fine, because nothing here should depend on that quirk. The constructor still has to call InitializeComponent exactly once.

A test should open the dialog and confirm that every named control resolves to a non-null instance. Typing into SearchTextBox should reach its handler. Hovering and pressing tree items in the recent, search and selected trees should hit the same handlers as before. The close, cancel and send buttons should still act as they do now. A build check should catch any handler name in the markup that lacks a matching method.